In the order status lookup, the local variables have misleading names. The value read from the first customer's CustomerNumber is stored in a variable called physicalOrder, and the split of the reference number is called parameterskey. This makes the call to usp_OrderStatus hard to read and review. The names should say what the values are, and behaviour should stay exactly as it is.

Right now the method splits request.GetOrderStatusDetailsRequest.referenceNumber on '|' into parameterskey. If there is more than one part, it takes the first part as referenceNumber. Otherwise it uses the raw value. It then puts customerInfo[0].CustomerNumber into a string named physicalOrder and passes that as the last argument to db.usp_OrderStatus, next to the already confusingly named physicalOrders list. Anyone reading the call would think an order identifier is being passed, when it is really the customer number. I'm renaming physicalOrder to customerNumber and parameterskey to referenceNumberParts.

This is a pure rename inside the method. The split logic, the Length > 1 check, the argument order and the stored procedure call stay identical. I'm not touching physicalOrders, because that list name is used further down. Since the variables are local, nothing else in the project should need to change. Existing tests for a pipe-delimited and a plain reference number should still pass unchanged. At most a test could pin down that the customer number reaches the stored procedure as its fourth argument.